Two HUD bugs need fixing. Picking up cash can lower the gun's fire rate below the intended minimum of 0.2, because repeated decrements of 0.1 drift with float rounding. Separately, the game-over sequence can run more than once per level end, replaying the lose sound and logging the fail event again. Fire rate should floor at 0.2, and game over should happen once per level until the player revives.

Right now the cash pickup handler subtracts 0.1f from Constants.gunFireRate whenever the cash total lands on a multiple of 10 and the rate is above 0.2. Repeated float subtraction of 0.1 does not land cleanly on 0.2. A value a hair over 0.2 still passes the check and then drops to about 0.1. Clamping with Mathf.Max(0.2f, …) keeps the existing guard and also sets a hard floor. That beats tightening the comparison, which would still rely on exact float steps. A test should pick cash through 20, 30, 40 and 50 and assert the rate ends at 0.2.

gameOver has no guard, so a second trigger replays playerLoose and probably re-sends the fail design event. I'll return early when getLevelOver() is already true and call setLevelOver() otherwise. Because revive continues the same level, OnRevivePressed must reset levelOver to false, or a second death would be ignored. Tests should assert a single "Mission1:Fail" event and a single lose sound.